Several map instances in the same application interfere with one another. Each instance ends up driving the MapPoint control from whichever instance was initialised last, instead of its own. Geofence capture mode also stacks a second double-click handler on top of the one attached at startup, so a double-click during capture is handled twice. Separately, converting a screen point to a GPS location returns a position at half the clicked coordinates. Each map should use its own control, handle a double-click once, and map clicks to the location actually under the cursor.

The MapPoint control reference `_mapPointControl` is declared static, so every instance's `Initialise` overwrites it. A second map initialised later steals the control out from under the first, and the first then adds pushpins and handlers to the wrong map. The fix is to make it an ordinary instance field. I'm not keeping it static behind a guard, because the whole point is that each instance owns the control it was handed. I should probably check that nothing static in the class reads `_mapPointControl`, since that would no longer compile.

On the handlers: `Initialise` already attaches `OnBeforeDblClick` along with `BeforeClick` and `SelectionChange`. `EnterGeoFencingCaptureMode` attaches `OnBeforeDblClick` again, so during capture it fires twice. `ExitGeoFencingCaptureMode` then removes only that second subscription. I'll stop attaching it in capture mode and stop detaching it on exit, so the one subscription from `Initialise` stays throughout. Capture mode still adds and removes `OnBeforeClick` and `OnPreviewKeyDown`, which pair correctly. The comment in `Initialise` still says handlers attach on every call, so calling `Initialise` twice on one instance would still double them. That isn't what I'm fixing here. I also need to confirm that `OnBeforeDblClick` behaves correctly outside capture mode, since it now sees every double-click; it probably already checks the mode because it was always attached.

`PointToGps` halves X and Y before calling `_map.XYToLocation`, with a comment about the image centre. That is wrong for a point already in map pixels, so I'll pass the coordinates through unchanged and keep the null return.

Tests should cover three things. Two instances initialised with different controls each keep their own. One double-click during capture invokes the handler once, and after exiting capture it is still attached. Finally, `PointToGps` of a known pixel matches `XYToLocation` of that same pixel.